Attaching a BouncyCastle RSA private key to an X509Certificate2 sometimes fails or yields a key that does not match. This happens because some key parameters are exported with an extra leading sign byte. The private key should import reliably for every valid RSA key.

Right now the RSAParameters passed to rsa.ImportParameters are filled from BigInteger.ToByteArray(). That method returns the two's-complement signed form. Whenever the top bit of a value is set, which is common for Modulus, P, Q, D and the CRT values, it prepends a 0x00 byte. .NET expects big-endian unsigned magnitudes with exact lengths. Modulus and D should match, and P, Q, DP, DQ and InverseQ should be half that length. The stray byte breaks those length rules, so the import throws a CryptographicException or behaves inconsistently depending on the key.

The fix is to use ToByteArrayUnsigned() for every field, because it drops the sign byte. I considered trimming leading zeros by hand, but that duplicates what the unsigned variant already does. One remaining edge case is that unsigned output can still come out shorter than half the modulus length when a CRT value has leading zero bytes. That may need left-padding, and it deserves a look. A test should loop over many generated keys and confirm that each one imports, that CopyWithPrivateKey succeeds, and that a sign/verify round-trip works.